When a caller opens a ticket without an id, the log manager generates one. That generated id can match the id of a ticket that is still open for the same domain and log type, because callers such as the SMTP server's jobs supply their own ids. Generated ids should never land on a ticket that is already open, so that unrelated work is not merged into one ticket.

Right now, when ticketID is empty, the code calls GetNextTicketID(logType, domain) once, uses the result as the id and builds the lower-cased "domain,logType,ticketID" key. Nothing checks that key against m_openTickets. Callers can also pass in ids of their own, and the SMTP server's jobs do. So the counter can produce a number that an open ticket already holds. The later lookup would then treat the new request as the same ticket and mix in unrelated work.

The fix I want is to keep drawing from GetNextTicketID until the key is not in m_openTickets. Keeping the existing counter and simply skipping taken values is simpler than changing how ids are counted or reserving a separate range for caller ids. This only ends if the counter keeps advancing; I still need to check that GetNextTicketID does, and that this code runs under the same lock that guards m_openTickets. Shared tickets are being reworked alongside this, with each client closing once, so the open-ticket state depends on that close path being right. A test should open a ticket with an explicit id equal to the next generated number, then open one without an id, and assert that the two tickets get different ids.